The Sogou lookup code is hard to follow because several local variables have names that do not match what they are used for. The flag passed to the page reader is named and commented as if it asked for the response stream. Other names suggest an error message, a redirect check or a clock reading. Anyone reading or debugging the two request blocks (the search page and the sogourank fallback) is likely to misread the call. Please give these locals and the related comment names that say what they actually carry, without changing how either request behaves.

Both request paths in this method build the same set of locals and then pass them to CrazyRobotTools.Net.ReadHtmlFromURL inside a retry loop. The loop stops after tryMax_long attempts, which is 3. A successful call breaks out at once. A long set to 30000 is passed as the timeout. A bool starts false and becomes true when the parameter count is above 4; it is passed as the fifth argument. Five outputs are received into locals: CurrentStatusCode, CurrentProtocolStatus, MethodErr, retrievesWith3xx and ReponseStream. The fallback block resets all of these before its own loop, so a failed second read cannot reuse the first page's text or its "OK" status.

The trouble is in the names. The fifth argument is held in blnGetResponseStream_bool, and the comment near rank_param_count calls it the "response stream flag". From my reading of the reader's parameter order, that position controls whether redirects are followed automatically, not whether a stream comes back. I should still confirm this against the library signature before I commit to the new name. The same check applies to the outputs. The string returned in MethodErr appears to be the final response URL, not an error text, and the bool returned in retrievesWith3xx appears to be an overall success indicator. nowTime is not a time at all; it counts attempts. timeout_int has a type suffix even though it is a long.

My plan is a pure rename. timeout_int becomes timeout, blnGetResponseStream_bool becomes allowAutoRedirect, MethodErr becomes responseUrl, nowTime becomes tries, and retrievesWith3xx becomes success. The comment about the count of 6 will then say the auto-redirect flag is set. I thought about a larger cleanup, such as pulling the repeated setup and retry loop into one helper, since the two blocks are nearly identical. That would mix a behavioural refactor into what should be a readability fix. The block comments also lean on the exact reset order, so I am keeping the structure as it is. ReponseStream is misspelled but its meaning is right, so I am leaving it alone to keep the change focused. tryMax_long and CodePage_str keep their names for the same reason.

Each renamed local appears in both blocks, and they share the same variables. Every use therefore has to change together: the declarations, the reset block in the fallback, the loop condition and increment, and both argument lists, including the out parameters. If I miss one spot, the build fails. No occurrence can silently stay behind, because the old identifiers will no longer exist. None of the new names should clash with fields or other locals in this method, but I will check success in particular, since it is a common word.

Nothing about the values changes. The timeout stays at 30000 and the attempt limit stays at 3. The redirect flag is still true only when the count is above 4; for the rank request, rank_param_count is 6, so it is true there. The status still starts as "Error", and the page is still parsed only after a read sets an "OK" status. Argument order is untouched. The out-variable rename only changes what the locals are called, not which positions they bind to.

Since behaviour should stay identical, a test ought to pin down what the two requests send and how they retry. It should check that both the search URL and the sogourank URL are requested with the same timeout, the same redirect setting and the same referer handling. It should also check that a reader throwing on every call is tried exactly three times before the code moves on, and that a failed fallback leaves the status at "Error" with empty text.